Several source files spell out fully qualified type names, such as System.Collections.Generic.List, System.IO.MemoryStream, System.Reflection.FieldInfo and HarmonyLib.Harmony, where short names would do. That is noisy and inconsistent with nearby code. I want the short forms used throughout, with behaviour unchanged.

The inventory snapshot inside InventorySync declares GunIds, GunAmmo, Passives and Actives using the full System.Collections.Generic.List<int> name. Its Key() method creates a System.IO.MemoryStream, yet the BinaryWriter on the next line is already unqualified. That suggests System.IO is imported, so the qualified MemoryStream is just clutter. This is purely a readability cleanup. The snapshot's fields, its Write order and the Base64 output of Key() must stay exactly the same. I leave System.Convert as it is because I haven't confirmed that this file imports System.

The main risk is name resolution. For the short List<int> to bind, System.Collections.Generic has to be imported at the top of this file, which I still need to check or add. I also need to make sure no other imported namespace, for example from Unity or the game assemblies, brings in a conflicting List, MemoryStream, FieldInfo, MethodInfo or Harmony. The same cleanup in the other files depends on System.Reflection and HarmonyLib being imported there, and I can drop the unused System.Reflection.Emit import. A clean build is the real test. Beyond that, Key() should return the same string for the same snapshot as it does now.